In PursuitMonsterMecanim, some local variables have cryptic short names that make the code hard to read and review. The quest item spawned in the quest-item drop logic is held in "qI". The array of objects tagged "AttackItem" in the hiding routine is held in "mas". These should get descriptive names that say what they hold. Behaviour must not change at all. This is part of a wider readability cleanup that gives abbreviated locals clearer names across the project.

The drop routine instantiates an entry from questItemDropper.questItems and stores it in qI. It then uses that variable in several places: it sets the spawned item's position from transform.TransformPoint(basePosition), and schedules Destroy when isDestroy is set and isFollow[index] is false. It tweens the item upward with HOTween. Inside the GameUtils.Waiting delegate it either starts MoveQuestItem or tweens the item back to basePosition. Further down, the hiding routine collects every object tagged "AttackItem" into mas and deactivates each non-null entry. The comment there already explains that it hides these objects rather than destroying them. Neither name tells a reader what the variable holds.

I'm renaming qI to questItem and mas to attackItems. Both are locals, so the rename stays inside this file. The only subtle spot is the closure: qI is captured by the lambda passed to GameUtils.Waiting. I have to rename every use inside that delegate, including the MoveQuestItem call and the second HOTween.To. I also need to check that no field or parameter in scope is already called questItem. A clash would shadow it or fail to compile. questItemDropper is a different identifier and doesn't conflict. attackItems has no such capture issue, but I should check that it doesn't collide with a member either. I'm leaving other oddities, like the reused parms and time in the delegate, as they are. This is a naming pass only.

No test needs new assertions, because the logic is identical. What matters is that the project still compiles, and that quest items still spawn, rise, and then either follow or fall back. Tagged attack items should still be deactivated rather than destroyed. The matching renames in the other files, such as bundleList, camera and description, are separate, but I should compile them together.